The reward strategy for the rod-leg bug computes the total torque from the network's per-leg forces wrongly. Each leg's moment is taken with the cumulative force of all legs so far, so earlier legs are counted again. The net torque, and the debug value logged from it, should sum each leg's own force moment.

In the loop over legs, nnOutforce builds up each leg's scaled forceRawNNOutput_baseFrm. Then nnOutTorque adds that leg's scaled torque plus Vector3.Cross(legRelRootPos, nnOutforce). Because nnOutforce is the running sum and not this leg's force, the moment at leg i includes the forces of legs 0..i-1 acting at leg i's arm. The result depends on leg order and overstates or distorts the net torque about com_wldFrm. The existing comment already points this out.

The fix is to cross legRelRootPos with this leg's own scaled force, targetsForLegs[i].forceRawNNOutput_baseFrm times forceScale. I'll keep nnOutforce as the running total, since db_NNoutForce needs the full sum. I could keep the per-leg force in a local variable, but an inline expression is enough. A test should use two legs with known forces and positions. It should check that the torque equals the sum of the two separate moments and stays the same when the leg order changes.